Every data class's Insert opens the connection itself when it finds it closed, then closes it again afterwards. Its connection handling differs from the rest of the data layer. Insert should prepare the connection the same shared way and leave it open, so callers get consistent behaviour.

Right now each Insert checks whether Connection.State is ConnectionState.Closed. If it is, Insert opens the connection, runs the insert inside a SqlTransaction, rolls back and rethrows on failure, and closes the connection in a finally block if it had opened it. This hand-rolled open-and-close pattern is copied into many DC classes. The connection's state after an Insert therefore depends on what it was beforehand. I want Insert to call VALNOLIAUtility.checkConnection(Connection) instead, which I take to be the shared helper that makes the connection usable, and to drop the finally block. Insert will then leave the connection open.

I'm changing every class that carries this pattern, not only this one, so the behaviour matches everywhere. Where ConnectionState was the only use of System.Data, that using can go. I still need to confirm nothing else in each file depends on it, and I should also check what checkConnection does on a broken connection. A test should confirm two things: after Insert on a closed connection, the connection stays open whether the insert succeeds or rolls back, and Insert on an already-open connection still commits normally.